In the online ANAF tests, the timer that answers dialogs keeps running after a test ends. The UI thread is shared by all tests, so that leftover timer can answer or close dialogs in later tests and make them flaky. Each test should start with no such timer active.

The test class takes the ServerAnaf fixture, and its constructor resets the settings, the selected smart-card certificate and the collected messages. Nothing stops `raspunsDialoguri`, the timer that answers dialogs, when a test ends. Interfata runs every test on one UI thread, so a timer left over from one test keeps firing into the next. I will make the class IDisposable. Dispose will marshal onto the UI thread with Interfata.Ruleaza, dispose the timer if one exists and set the field to null. The timer belongs to that thread, so stopping it from the test thread could race with a tick. The null-conditional covers tests that never create a timer.

In the form under test, AsociazaMesajeCuFisiereleDejaExistente changes the grid's rows. It is also being moved onto the main thread through InvokeOnMainThread. A good check is to run several dialog-driven tests one after another and confirm that no dialog gets answered by an earlier test's timer.